Unchecking the "SD snapshot" box in the LAN action program editor has no effect. Once bit 1 of the body action flags is set, it stays set forever. The saved flags should match the checkbox, so users can turn the snapshot option off again.

Right now, when the row is saved, the code ORs bit 1 into BodyAction.Flags of LanActionPrg[LastRow] if ckbSnpshotSD is checked, and does nothing otherwise. The comment even says an unchecked box leaves the flag alone. Because of that, a flag set earlier can never be cleared from the UI. I want the unchecked branch to clear bit 1 and leave the other bits untouched.

The obvious way is to AND with the complement. Flags is probably a byte, though, and C# would make me cast the ~ result back to the field's type. Instead I test whether bit 1 is set and, only then, XOR it off. That keeps the same shape as the existing OR line and needs no casts. The guard matters, because an unconditional XOR would turn the bit on when it is already off. The comment has to be updated to describe the new behavior. A test should check all four cases: checked or unchecked, with bit 1 starting set or clear. It should also confirm that the other flag bits come through unchanged.